Users of the query builder cannot keep the queries they build: the conditions can't be stored and brought back later or copied between places. They want a built query turned into bytes and restored to the same conditions, so the query comes back the same.

The helper class today only round-trips objects through DataContractJsonSerializer, and the caller has to supply the message type. That works poorly for a query builder Expression. Each RecordFilter holds a QueryField whose FieldType is a System.Type, and it also holds LookupData, a Dictionary<string, object> with values of any kind. QueryField also takes its data through a constructor with parameters. A data-contract JSON round trip would need known types and special handling for Type. So I am adding BinarySerializeObject and a matching reader that use BinaryFormatter. It keeps the whole object graph and its runtime types, and the caller needs no type argument.

For this to work, Expression, RecordFilter and QueryField need [Serializable]. RecordFilter's PropertyChanged event must be marked [field: NonSerialized] so UI subscribers are not pulled in. After a read the event is empty, so views have to subscribe again. Any object placed in LookupData must also be serializable, and that still needs checking. A test should round-trip an Expression with several filters and check that ToString gives the same text. It should cover a nullable field type (the ".Value" path), the Contains operator, and a null LookupData.